The Exit menu item (job 13) has no test. We want coverage showing that choosing Exit while connected to a unit closes the main window and also closes the serial port. Otherwise a regression that leaves the port open after exit could go unnoticed.

WindowTests covers jobs 1 and 12, the main window and About, but nothing exercises Exit. I'll add a test that starts a simulated Unit and connects it with Unit.Connect. It then clicks ExitToolStripMenuItem and asserts two things: Main.IsDisposed is true and Comms.CommsIsOpen() is false. That pins down both halves of what Exit should do.

The catch is the WithForm helper in Ui. Its Finally block always calls Main.Close(), and after Exit has already disposed the form that call would probably throw. So I'll guard it with If Not Main.IsDisposed, and keep the Pump(100) afterwards. I'm also moving the "Day" selection in a ParameterTests case so it happens before the options dialog rather than after. That keeps the events grid in the right mode when the units change, which is probably needed for a stable event columns check. I'll update the class summary to mention job 13.